Two lookup tables in GameBillingManager have cryptic names (qx and qy), so readers can't tell that one maps each goods ID to its zeni amount and the other to its item number. They should have descriptive names, with behaviour left exactly as it is.

The class holds two private static dictionaries keyed by GOODS_01, GOODS_02 and GOODS_03. The first maps each key to its matching GOODS_0x_ZENI constant. The second maps the keys to 1, 2 and 3. Calling them qx and qy hides all of that, so anyone reading the purchase handling has to go back to the initializers to understand a lookup. I'm giving them names that say what they hold: goodsZeniList for the zeni amounts and goodsNumberList for the item numbers. The "List" suffix isn't strictly accurate for a dictionary, but it reads clearly next to the goods constants.

This is a pure rename. I'm keeping the contents, types and static lifetime unchanged. I'm not merging the two tables into one structure, because that would touch every lookup site for little gain. Both fields are private, so the only references should be inside this class. I still need to find and update every use of qx and qy in it, otherwise it won't compile. The check is that the class builds and that each goods ID still resolves to the same zeni value and number as before.